In the routine that writes the "SalesInvoice" worksheet, the counter that decides which spreadsheet row each sales item lands on is named `recount`. The name suggests "recount" or "record count" rather than a row position, which makes the cell-filling loop harder to read and review. I'd like it renamed to something that plainly says it is the current worksheet row. The workbook produced must stay exactly the same: headers in row 1, data from row 2 onward, same columns, same values and same date formats.

The export method writes header cells into row 1 of the "SalesInvoice" sheet; the last header set just before the loop is "Selling Rate" in S1. It then sets a `long` counter, `recount`, to 2 and loops over `inputStream`. For each item it builds cell addresses by concatenating a column letter with the counter, from "A" + recount through "S" + recount. It fills item name, batch number, batch and expiry dates, MRP, landing cost (in both F and G), quantities, a computed amount in J, unit type, three tax percentages, bill number, bill date, customer name, a literal "1" in R and the rate in S. It applies the current UI culture's short date pattern to C, D and P, then increments the counter.

The problem is only the name. `recount` reads like "count again" or a record total. Someone scanning the nineteen near-identical assignments has to work out that it is the one-based worksheet row index. Renaming it to `row` makes each address read as "column A of this row", which is what it is.

I'm keeping the change to a rename on purpose. The code invites bigger cleanups: the repeated `excel.Workbook.Worksheets["SalesInvoice"]` lookup could be cached in a local, and the string-built addresses could use numeric row and column indexing. Both would alter every line of the loop in ways that need their own review, and they risk small mistakes such as an off-by-one column or a swapped letter, where the output would no longer match. A straight rename keeps the type `long`, the start value 2, the increment at the bottom of the loop, and every column letter and value source exactly as they are. While I'm in there I'll leave the three number-format statements for C, D and P as they are, with only the identifier changed. The blank-line grouping around them may move slightly, but that doesn't matter.

There's only a little to check. `row` must not clash with any other local or parameter in the enclosing method or the lambda scopes around it. The compiler would reject a clash, but I'll still look before choosing the name. I also need every use of the counter replaced, including inside the format statements, so no stale reference to the old name survives. The `catch { }` around the quantity and discount parsing, and the `amount = qty * discount` calculation, stay as they are. Whether that calculation is correct is a separate question.

Behaviour doesn't change, so nothing else in the project has to be touched. The counter is local to this method and not exposed anywhere. An empty `inputStream` still gives a sheet with only the header row, because the loop body never runs.

A test should pin down that the saved workbook is unchanged. Given two or three sample items, the first should appear in row 2 and later ones in consecutive rows. Columns A through S should hold the same fields as before, including the duplicated landing cost in F and G and the constant "1" in R. C, D and P should carry the short date number format for each data row. Row 1 should still hold the headers, ending with "Selling Rate" in S1. Comparing cell values and formats between a run before and after the rename would be the simplest check.